The PubSub client's names are misleading. The topic-subscription methods are named after log levels (AddPendingEntry, AddDebugEntry, AddPairEntry and the like), but they subscribe to raid, community points, whispers and other topics. The keepalive ping is called ConnectAttempt. The fields and helpers have similar mismatched names. Rename them so each name states what it does, and update the tests to use the new names.

Right now the client keeps its PubSub topics in a list called logLines, and most topics get an Add*Entry method whose name has nothing to do with the topic. AddPendingEntry adds "raid.{id}", AddSkippedEntry adds "channel-bits-events-v2.{id}", AddDebugEntry adds "community-points-channel-v1.{id}", AddPairEntry adds "whispers.{id}", and AddInfoEntry adds "channel-subscribe-events-v1.{id}". ConnectAttempt does not connect. It sends a heartbeat, then waits up to 5000 ms on closeTaskSource, which the PONG handler completes. sendLock only guards ConnectAsync, and StartAsync is the loop that reads messages.

I'm renaming all of these rather than adding comments, because comments would leave the call sites just as confusing. Topics get names after their topic strings (AddRaidEntry, AddBitsEntry, AddCommunityPointsEntry, AddWhispersEntry, AddSubscriptionsEntry). ConnectAttempt becomes PingAsync, closeTaskSource becomes pongSource, sendLock becomes connectLock, and logLines becomes topics. This is purely a rename, so behaviour stays the same. In these tests I update the calls that subscribe to topics, plus the string passed to the reflection helper Private. That string fails only when the test runs, so it is the one spot that could silently go stale. The ping test should still check that PingAsync returns true and that the socket stays open. The routing tests also need the new names, and I should grep for any other uses.